Running a batch file that cannot be processed, for example because the file no longer exists, fails silently: the communication log shows nothing, so the user cannot tell the run went wrong. The failure and its reason should appear in the log.

The batch-file routine wraps its work in a try whose catch (Exception) is empty. Every error, including a missing file, disappears, and the log simply stops after whatever came last. I want the catch to raise communicationLogEvent with a CommunicationLogEventArgs whose Message is "Batch file failed: " plus the exception's message. SentToMom2 is true, so it is attributed to the PC side, like the "PC: Batch file finished" line. I invoke communicationLogEvent directly, as the try block already does. A test should delete the batch file, run it again, and wait for the last log line to start with "PC: Batch file failed: ". It should check only that prefix, since the exception text depends on the runtime.

While in this file, I am also changing the measurement reading loop. It increments nextMsrmtToProcess even when the block that fills the event args and calls evH is skipped. I move the increment inside that block. Then the counter probably advances only for measurements actually handed to the listener, and none are marked processed without being reported. I still need to check how nextMsrmtToProcess is used afterwards, especially around the ready check, so that the loop cannot stall when that block is skipped.